When several mobile users answer the same quiz question at the same moment, some of their answer requests fail instead of being recorded. Every simultaneous answer should succeed, while a winning set still credits the prize once and a repeated answer stays rejected.

The answer endpoint loads the ProductVideoQuestion, then opens a TransactionScope with the default constructor. Inside it, it calls ProductQuizUserMobileAnswerBO.WasNotAnsweredYet and goes on to record the answer. The parameterless TransactionScope runs at Serializable isolation. Range locks taken by the "not answered yet" lookup and the insert that follows probably block or deadlock each other when different users hit the same question together, so some requests error out.

I am keeping the transaction boundary and explicitly setting TransactionOptions with IsolationLevel.ReadCommitted under TransactionScopeOption.Required. I prefer this to removing the scope, because the answer writes and prize handling still need to commit together. One edge case needs a look: the check-then-insert for the same user is now less strictly isolated. The test fires the first answer from four users through Parallel.For and asserts that every result reports "returned successfully". It keeps the sequential "Answer already answered" check and the single 10-point credit, and it also checks usermobile/getTotalPrize.